The optional parameter that `KeywordLine.Of` uses for the font of value text is called `data`. That name doesn't say what the font is for. It should be `valueFont` so call sites read clearly. Every caller in the recap card and row helpers, and in the other views, has to keep compiling and behaving as before.

In this view, `KeywordLine.Of` is called twice: once for a row with a label beside the keyword words, and once for a card with an uppercase title over the line. Both calls pass `UiTheme.DataMedium` as the named argument `data:`. That argument is the font the line uses for its filled-in values. `data` is vague, and it reads like a payload rather than a typeface, so the parameter is being renamed to `valueFont`. Other helpers across the project are getting similar renames at the same time, such as `volumeDb` to `db`, `ink` to `color` and `padH` to `padX`.

A named-argument rename is a compile-time break for every caller. So I update each named call site to `valueFont:` and leave the passed value unchanged. In this file that is `UiTheme.DataMedium` at sizes 15 and 16. The other views, the loadout picker and the keyword card also pass `data:` and need the same change. Positional callers, if there are any, are unaffected. Behaviour should be identical, so the check is simply that the build succeeds and the recap rows and cards still show their values in the medium data font.